Once the docking layer lives in its own namespace under the product root, this value-editor popup code no longer compiles, because the bare name used for the popup's dock side is ambiguous there. The build must succeed again, and the popup must still open on whichever side has more room.

The value editor places its popup with DockPanel.SetDock, choosing bottom when py is less than parent.ActualHeight - py - RectOut.Height and top otherwise. It writes the side as the bare Dock.Bottom or Dock.Top. This code sits in namespace Draverio.View.CodeSys.Values. C# looks up a simple name through the enclosing namespaces, Draverio included, before it consults the file-level usings. So once a namespace named Dock exists under Draverio, Dock probably resolves to that namespace and not to the WPF enum, and the build breaks.

A file-level alias would not help, because it is checked after the Draverio level. An alias inside the namespace block would work, but it hides the intent. I will write System.Windows.Controls.Dock in full, as the SFC and CFC text editors also do. The condition and the horizontal alignment stay exactly as they are, so behaviour does not change. Any later GetDock comparison in this file, such as the one that shifts the control up when the popup docks on top, still needs a look for the same bare name. A test should check that the project builds and that the popup still docks at the bottom when there is more room below, and at the top otherwise.